Stage checks and stage IDs are spread across several separate enums: Define.eStageIndex, eSTAGE, StageId and InHouse.Framework.StageIndex. Because of this, comparisons against GetCurrentStageID can disagree about which number a stage is. Stage identification should come from one consistent source, so that restoring the battle or lobby UI after hiding text works on the right stages.

When Action_HideText finishes, it reads InHouse.Framework.StageSystem.GetCurrentStageID(). It compares that value with Define.eStageIndex.StgBattle and StgPVP to turn the battle UI back on, and with StgLobby to turn the lobby UI back on. Each stage class reports its ID through its own enum, so those Define values may not match what the stages actually return. If they differ, the visibility calls either never fire or fire on the wrong stage. The stage classes are moving to global::Stage.eSTAGELIST, so this check has to compare against that same enum. I'll use Battle and BattlePVP for the battle branch and Lobby for the lobby branch.

I'm not adding a mapping table from old values to new ones. That would keep two sources of truth. Other call sites change the same way, including Action_MoveStage and ActorManager's lobby check. I'll need to grep for any remaining uses of Define.eStageIndex. A test should confirm that hiding text restores the battle UI in both Battle and BattlePVP, and restores the lobby UI in Lobby.